When the migration assistant rebuilds its main page (for example after navigation back to it), things go wrong. Background work runs once per page that has ever existed, not once. The migration countdown shown on a new page does not move, and postponing it has no effect, because the timer only ever counts down the first page's value. The app can also stall when the app-watch timer fires while the UI thread is busy. I want each worker operation to run exactly once, for the current page only. Every page should show and postpone the live countdown, and the timer must never hang the app.

The background workers (MigrationBgWorker, ProfileSelectionBgWorker, RePreparingBgWorker, RetryAutodiscoverBgWorker) are static and created lazily. Every MainPage constructor adds its own instance methods to their DoWork and RunWorkerCompleted events. A second page therefore stacks a second set of handlers on the same workers. One RunWorkerAsync then runs migrationWork or CheckPreparingItems twice, once against a dead page. It also keeps the old page alive through the delegate. The countdown has a similar mismatch. migrationCountdownTimer and its lock are static, but secondsRemaining is an instance field. The comment says only the tick handler attached when the timer was created decrements it. Later pages read and postpone their own copy, which never changes.

For the workers, I keep track of which page last subscribed in a static _workerEventsPage. Before adding handlers, I remove that page's delegates for each event the constructor subscribes to. Removing with a method group works because delegate equality compares target and method, so I don't need to store the delegate objects. I could stop the workers being static, but other code probably relies on the shared instances and on IsBusy across pages, so I keep that design and only make sure one page at a time is subscribed. The removal list has to match the additions exactly, including the RunWorkerCompleted handlers. I still need to check whether the constructor adds RunWorkerCompleted for MigrationBgWorker too; if it does, that handler needs removing as well. A worker that is already running when the page changes will complete into the new page's handler, which is probably what we want.

For the countdown, I make secondsRemaining static so it lives with the static timer. Every reader, every postpone, and the tick handler then share one value. Access should stay under _MigrationCountdownTimerLock wherever it already is. I should also check any place that resets the value per page, since a reset now affects everyone.

The app-watch timer callback runs on a pool thread inside a lock and calls Dispatcher.Invoke to refresh the status display. If the UI thread is waiting on that same lock, or is busy, the pool thread blocks while holding the lock, and we can deadlock. Switching to BeginInvoke queues the refresh and returns at once. The catch is that the refresh is no longer done before CheckForMigration reads the App flags. The old comment claimed that ordering mattered, so I need to confirm that RefreshCurrentStatusAndMilestoneDisplay does not set flags that CheckForMigration depends on. If it does, those flag updates need to move out of the display method.

Tests should create two pages, start each worker once, and check that each handler runs exactly once and only on the newer page. They should confirm that a postpone from the second page changes the value the tick decrements. They should also check that a timer tick while the UI thread holds the lock does not hang.